Several tests answer Mono's modal dialogs by copying the same timer block. That timer is only stopped if the action returns normally, so an exception can leave it running into later tests. The tests want one shared helper that always stops it.

In this test, before sending to a malformed address, I start a System.Windows.Forms.Timer at 100 ms. On each tick it walks Application.OpenForms and sets DialogResult = OK on every modal form, which answers the warning the way a user would. After SendMessage returns I stop the timer. The route test has the same block, only with DialogResult.Yes, to answer the delete confirmation. The problem is that Stop only runs if the action returns. If SendMessage or the button handler throws, the timer keeps closing modals in later tests.

I'm adding Entorno.Contestando(respuesta, accion) to the shared test helper. It builds the same timer, runs the action in a try, and stops the timer in a finally. Because the call takes a lambda, the result has to be assigned inside it, so I declare enviado as true first. Assert.False then still proves that SendMessage returned false. Both call sites move to the helper, and each test should still pin down its own result.